The managed wrappers call native entry points on Module1 through opaque three-letter names like bax, bav, bbc and bbb. Nobody can tell from a call site what it does. Give these calls descriptive names so the document management code can be read, reviewed and maintained.

The static helpers here (lockCurrentDocument, unlockCurrentDocument, getCurrentDocument, markUndo) each forward to one Module1 method. Those methods have names like bax, bav, bbc and bbb, and the names say nothing about the operation. The only clue is the wrapper's own name, plus the null ASAPI.Document pointer passed to mean "the current document". I want the native names to state the operation directly: Document_lock, Document_unlock, DocumentManager_getCurrentDocument, Document_markUndo. That matches the Type_operation pattern used for the other Module1 renames that go along with this one.

An alternative is to add explanatory comments and keep the short names. That still leaves every other call site cryptic. Renaming the declarations is the real fix. This is a pure rename, so signatures, argument order, the null-pointer convention and return handling stay the same. The rename must reach every caller of these Module1 members across the project, such as getBuildingManagerObjectIdAsOldId, which uses the same lock and unlock. A build that compiles cleanly, plus the existing behaviour tests for lock, unlock and current-document retrieval, should confirm nothing else shifted.